The arm code still imports the old TeldeVio.SharedSystemTypes and names hook points with a mix of labels. The same lift point goes by different names in different files, so it is hard to tell which hook each branch handles. The hook-point table here should build against the shared types in Support.SharedSystemTypes and use the same hook-point names as the capacity and geometry code. Every hook must keep its current position.

The method fills _hookPoints in two groups. The first three entries all take _endPin. The two bucket lift points are different: each takes Alp1 or Alp2 from _boomConfigurations, reached by late binding, turns it by the boom angle and adds _startPin. The code itself is sound. The trouble is the names. This file calls the entries ToeHooks, QuickHitch, AltDipperQH, Bucket and Bucket2. Neighbouring files call what are probably the same hooks HookPointJib, CD4BucketHook, QcChopperJ and so on. I'm moving every consumer to Support.SharedSystemTypes, which has one set of members: BP, QH, JIBLP, ALP1 and ALP2. Keeping the old names as aliases would just carry the confusion forward, so I'm not doing that.

Here the mapping is bucket pin, quick hitch and jib lift point to the end pin, and ALP1 and ALP2 to the rotated start-pin offsets. That is the same geometry as now under clearer labels. The comment about turning about the start pin still holds. I still need to check how the new member values relate to the old ones. HookConfigOption is tested with And against QH, so these values may be bit flags, and _hookPoints must be large enough to be indexed by them. The other consumers change at the same time: MaxCapacity, the dipper lift-point code, the jib-length check and the excavator DetermineHook. The EBooms and ESpecialSensorOpt renames come along too. A test should check, for each of the five hooks, that the end pin is used for the first three and that the rotated Alp1 and Alp2 about the start pin are used for the last two.